The window-layout save and restore code in the WindowManager namespace is hard to read in two spots. The block that saves the timer window's position, size and state names its XML element variable as if it were the log window's, which invites copy-paste mistakes and confuses anyone reading it. The virtual meter restore spells out the full System.Windows.Forms namespace for the window-state enum, unlike the surrounding code. I'd like these cleaned up so the code reads as what it does. The saved XML format and restore behaviour must not change, so existing layout files keep loading exactly as before.

When saving the layout, the code checks that _timer is non-null, not disposed and visible. It then builds a "Timer" element with Left, Top, Width, Height and WindowState attributes and appends it to root. The variable holding that element is called logElem, which is probably a leftover from a neighbouring log-window block. The name is wrong, and anyone extending this block could mix up the two windows. I'll rename it to timerElem. The element name "Timer", the attribute names and the order they're appended stay exactly as they are, so the XML written to disk is byte-for-byte the same. I'm not reaching for a shared helper that writes geometry attributes for any form. That would tidy more, but it widens a rename into a refactor that touches every window block.

In the restore path, frmVM.WindowState is set with Enum.Parse on the WindowState attribute, using the fully qualified System.Windows.Forms.FormWindowState. I'll shorten that to FormWindowState, to match the unqualified ModeEnum parse a few lines below. Before relying on that, I need to confirm a using for System.Windows.Forms is in scope in this file and that nothing else in scope is also called FormWindowState. Otherwise the short name won't compile or could bind to the wrong type. The parsing itself doesn't change. GetAttribute for WindowState still passes no default, so whatever happens today when the attribute is missing or invalid still happens. That's out of scope here.

In the same pass I'm simplifying AddLog in CommonForms. It declared a MethodInvoker as null and then immediately tested it for null before creating it. That pattern added nothing, so the delegate is now passed straight to ui.Invoke. The behaviour is the same. For tests, a save/load round trip should give identical XML for the Timer element, and a virtual meter should restore its window state as before.